The patch that lets a hidden slot skip the same code as an empty slot can break the patched method. When the slot load it builds on is a jump target, the injected code repeats that target, which can yield invalid IL or wrong branching. The hiding should work regardless.

The transpiler matches a slot-local load followed by the `ItemSlot.Empty` getter and a `brtrue`. It takes the branch label from the `brtrue` so a hidden slot skips the same code an empty slot skips. It then keeps `matcher.Instruction` itself in `previous` so it can push the same local again as the argument of the hidden check. Re-inserting that object puts one `CodeInstruction` instance in the list twice. Any labels on it, for instance when the load is the target of an earlier jump, are then marked twice. That probably makes Harmony fail to emit or sends jumps to the wrong place, and any later edit to one copy silently changes the other.

I'll use `Clone()` instead. It copies the opcode and operand but not the labels or exception blocks, so the original keeps its labels and the new load is a plain instruction. Building a fresh `CodeInstruction` from opcode and operand by hand would do the same, but `Clone()` says what I mean. Moving labels elsewhere would be wrong, because existing jumps must still land on the original load. I still need to check the later uses of `previous` to confirm none of them relies on it sharing identity with the matched instruction.

A test should patch a method where the slot load is a branch target. It should then check three things: each label appears exactly once, the inserted load carries no labels, and the method still runs.